When taking or picking a photo fails, or the user cancels the MediaPicker dialog, the photo service never calls the caller's onComplete callback. Callers that wait on it to hide a busy indicator or re-enable a button are left stuck. Every outcome, whether success, cancellation or error, should end with onComplete being invoked so the UI can always recover.

Right now onComplete only fires on the happy paths. In the plugin-based capture flow, an exception while handling the photo is logged as "Error handling photo" and then falls through to the finally without notifying the caller. The outer "Error taking photo" catch also only logs. In the MediaPicker path, a null picture, which is what cancellation returns, just returns early. The comment there even notes that this path differs from the plugin paths. The multi-photo pick handler's "Error handling picked photos" catch likewise swallows the failure silently. So any caller that treats onComplete as "the operation is over" can hang.

I'll invoke onComplete?.Invoke() in each of those catch blocks, and before the early return on a null picture. I'll update the two comments that currently say onComplete isn't called. I'm putting the call in the specific catches rather than moving it into the existing finally. Success paths probably already call onComplete elsewhere, and a finally call could fire it twice. One thing still needs a check: whether onComplete could already have run before the inner exception is thrown, because that would produce a double call. Tests should pin down that onComplete fires exactly once on cancellation, on a handling exception, and on a capture exception.